Several UI scripts build their HUD and achievement text with redundant ToString() calls, such as wrapping an already-built string like ("Score: " + score) and calling ToString() on it. Clean these up so the text-building code reads plainly, without changing what any label displays.

In ScoreChange_TM, SetScore and the setup block build "Score: ", "L: " and "Best Score: " labels by concatenating a string with an int. They then call ToString() on the parenthesised result. That result is already a string, so the call does nothing, and the parentheses only exist to hold it. I'll assign the concatenation directly to GUIScore.text, GUILife.text and GUIBest.text. C# string concatenation already converts the int operand, so the rendered text stays identical.

The same pattern appears in ScoreChange's SetScore, both SetLives overloads and its setup block. The achievement scripts call ToString() on a PLAYER_PREFS_ACHIEVEMENT element before concatenating. I'll drop that call too, since concatenation converts the operand anyway. It is probably already a string, but I should confirm its type. A quick check should pin down that the labels still read exactly "Score: N", "L: N" and "Best Score: N". Nothing behavioural should change.